The About test mixes two concerns: it checks what the About screen displays (activity type, version text, web content) and also that the screen is read aloud sentence by sentence. It should check only the reading-aloud behaviour, so a display failure doesn't muddle what the test reports.

Today the About test taps through Settings to "About this app" and asserts three things: that the current activity is an AboutThisAppActivity, that textViewVersion shows AndroidHost.VersionName, and that the webviewAboutApp data contains the help-desk sentence. Only after that does it count speech and check that each line of the row is spoken with its tags stripped, ZALSALIN spelled out, and the icon returned at the end. The display checks probably duplicate coverage elsewhere in the suite, but I still need to confirm that before dropping them. I'm not fully sure the activity type check is covered anywhere, so that also needs a look.

I'll rename the test to AboutIsReadSentenceBySentence and remove the activity-type, TextView and WebView assertions. I'll keep the navigation and the speech checks exactly as they are. With WebView no longer used, the Android.Webkit import goes. At the same time the test base gains shared LastIntent and ServedList helpers, and the per-class copies in the other test files are deleted.